The shuffle that builds the random world ordering of 0..399 never places an index at the end of the list. The ordering is biased: the first index always ends up last. Every slot, the end included, should be reachable, so the world layout is a fair random permutation.

Right now each index i is inserted into randWorldCount at Random.Range(0, randWorldCount.Count). With integer arguments the upper bound is excluded, so the position can never equal Count, and an insert can never go at the end. Index 0 goes to slot 0 on an empty list, and after that nothing can be placed behind it, so 0 always ends up last. Other positions are skewed too. The fix is to widen the range to Count + 1, which lets slot Count (append) be picked. On the first pass that gives Range(0, 1), still 0, so the empty list is handled. Done this way, the inserts yield a uniform permutation. Rewriting the whole thing as a Fisher–Yates shuffle would work as well, but this keeps the existing structure. The existing comment that says the end is never chosen has to be updated.

Because this consumes random numbers differently, any seeded outcome downstream shifts. The expected exp figures in a seeded test of the trip result move from 615/365 to 588/338. Other seeded tests probably need a look as well. A useful test would check that the list holds each of 0..399 exactly once and that the last slot is not always 0.